Item info currently has no idea where an item comes from. Every item looks like it is bought in the store, even items that only drop in a dungeon. The UI and game logic need to tell store items apart from dungeon drops and know which dungeon drops an item. They also need a clear way to read an item's per-unit diamond cost.

Right now ItemInfo copies Name, DiamondPrice, GoldPrice and the parsed ItemType out of ItemData, and that is all it knows about where an item comes from. The ItemData record is gaining a FromDungeonId field, where 0 means the store. ItemInfo needs to carry that value too. I could store a separate source flag alongside the ID, but then the two could disagree. So I derive the source instead: a FromType property returns FromStore when FromDungeonId is 0 and FromDungeon otherwise. That keeps the ID as the single source of truth.

Data rows that leave the ID unset fall back to 0. That makes them store items, which is the safe default for existing content. I'm also adding CommonDiamondPrice, which simply returns DiamondPrice, so callers have a clearly named per-purchase cost. The data loading and any store or dungeon UI that filters items probably need updating too; I'll check those. A test should assert that an ID of 0 maps to FromStore, that a nonzero ID maps to FromDungeon with the ID preserved, and that CommonDiamondPrice equals DiamondPrice.